Three resource and state problems in the chart element need fixing. When the graph control is rebuilt around an existing pane, a legend the user has hidden comes back. Saving a chart as a vector graphic leaks a bitmap and can leave the metafile and device context unreleased if drawing throws, which may keep the destination file locked. Each call to change the font size leaves the previous font undisposed. The wanted outcome is that a rebuild keeps the legend's visibility, and that exporting and resizing fonts release what they create.

In the rebuild path, a new ZedGraphControl gets the existing graphPane and then init() runs. init() turns the legend on, so whatever visibility the pane had before is lost. Reworking init() would also change first-time setup, where showing the legend is correct. Instead I capture graphPane.Legend.IsVisible before calling init() and restore it afterwards. A test should hide the legend, trigger the rebuild, and check that it stays hidden.

saveAsVectorGraphic passes a new Bitmap straight into Graphics.FromImage, so the bitmap is never disposed. The Metafile is disposed by hand, and ReleaseHdc is called without the handle, only on the success path. If GraphPane.Draw throws, the metafile stays open on the destination and the HDC is never released. I put the bitmap in its own using block and hold the handle from GetHdc. The metafile and its Graphics go inside nested using blocks, and ReleaseHdc(hdc) goes in a finally block. The metafile is then disposed before the HDC is released. A useful check is that the same destination can be saved twice in a row, and that the file can be read or deleted afterwards.

In setFontSize, the old control font is simply overwritten. getFont probably builds a fresh Font on each call, so repeated resizing leaks GDI handles. I keep a reference to the font being replaced and dispose it after the assignment, with two guards. It must not be ChartDefaultFont, which is shared. It must also not still be the control's font, because the control may keep its existing font when given an equal one. Disposing that font would break the live control. A test should call setFontSize several times and confirm that the current font and ChartDefaultFont are still usable.